Paging through the main screen's tabs in the Android host means reaching into the ViewPager directly. The test casts a found view, posts SetCurrentItem to the main looper and waits for idle. The interactive host console can't swipe a pager at all. I want a simple swipe action, forward or back, usable from tests and from the console.

Right now the home-page test finds "mViewPager" through AndroidHost.FindView and casts it to Android.Support.V4.View.ViewPager. It then invokes SetCurrentItem(1, true) on Android.OS.Looper.MainLooper and calls AndroidHost.RunUntilIdle. Only after that does it check that the video menu's loadTN call appears in Html. The test is carrying host-level plumbing that belongs in AndroidHost, and it hardcodes page index 1 rather than saying "go to the next page". The console's command switch has cases like tap and type but nothing for pagers.

I'll put a Swipe(id, next) on AndroidHost. It should find the view, move it relative to its current page on the main looper, and run until idle. The next flag probably defaults to true, so the test needs just the id. The console gets a "swipe ID [next|prev]" command that treats anything starting with "prev", ignoring case, as backward and everything else as forward. The help text needs updating too. Edge cases to check in Swipe are stepping past the last or first page and an id that isn't a pager. The test should keep pinning down that one forward swipe from news lands on the video menu.